The charting code does not build against the current version of the graph library. Calls to AddCurve pass a symbol argument using the SymbolFigure enum, and MasterPane.SetLayout is called with PaneLayout values the library does not accept. Update the trace-building and layout code so the project compiles again while keeping the same curves, tags and pane arrangement.

In this file the trace builder adds curves through tempPane.AddCurve and passes SymbolFigure.Circle as the symbol. That happens for the normal trace and for the min/max pair, where the max curve is hidden and tagged with a "Min," prefix. The library now expects a SymbolType value in that position, so every such call has to change. I am keeping the same member, Circle, so the markers stay what they were. Width, YAxisIndex, Tag and visibility handling stay as they are. I considered adding a wrapper or alias for the enum. I am not doing that, because a direct rename is smaller and keeps the call sites easy to read against the library's API.

The same mismatch shows up elsewhere. Another builder uses SymbolFigure.Star and becomes SymbolType.Star. The SetLayout calls move from ForceTile to ForceSquare and from ExplicitRow to SingleColumn, and each of those needs a check that the panes still end up arranged the way they are today. Other uses of SymbolFigure or the old PaneLayout names may exist, so the whole project needs a search. The main test is that the project builds. After that, a check should confirm the circle markers, the hidden max curve with its tag, and the per-trace Y-axis assignment are all unchanged.